In the scene builder, every generated city object and every county object under a city's AllXian layouts sits at the same spot, so on the map they all overlap in one pile. Each of the twelve cities should stand at its own place, set by its index. Each county should stand at its own place relative to its city, also by its index. The city's street should follow the city. This matters because anything that depends on where a city or county sits, whether layout, display or distance, is meaningless while they all overlap.

Right now the scene description for each of the 12 cities yields plain paths: the city itself, its AllStreet and its AllXian. For each layout's four counties it yields a PeXianMap component entry and a WarShow entry. Nothing gives any of these objects a position, so they all keep their default place. The entry syntax already supports "path:Component field=value", and the builder applies such values by reflection. It looks up a field or property on the component and converts the text. Lists are written "a,b,c", enums by name, and everything else goes through Convert.ChangeType. I'll set Transform.localPosition through that same syntax instead of adding a separate placement mechanism. The city gets x = c * 100, and each county gets y = (x + 1) * 30 local to its city. Because AllStreet is a child of the city, it moves with the city and needs no entry of its own. The offset starts at x + 1 so that county 0 doesn't sit on the city origin.

The blocker is the value conversion. localPosition is a Vector3, and Convert.ChangeType can't produce one from "100,0,0". I'll add a Vector3 branch that splits the text on commas and parses the three floats with the invariant culture, matching how the other numbers are parsed so a comma-decimal locale can't break it. Transform is not a user script. I still need to check that the path lookup resolves the Transform component through the same GetComponent-style call, and that localPosition is found as a property. The code already falls back to GetProperty when GetField returns null, so the property lookup should work.

A test should build the scene and check that city c's localPosition is (c*100, 0, 0). It should check that county x under each layout has localPosition (0, (x+1)*30, 0). It should also confirm that a value with fewer than three parts fails clearly rather than silently.